The ghost-mode handling in CAlemanScript no longer compiles. It calls PermiteVista and PermiteOido with named arguments bPermiteVista and bPermiteOido, but the vision and hearing components now name that parameter bPerm. The build fails until the call sites match. Turning ghost mode on and off should keep working as before: sight and hearing are switched off when the German becomes a ghost and back on when he stops.

When ghost mode turns on, the code takes the bicho out of its lists, sets an undefined notebook dot colour and sets flag 67108864u. It then calls GetVista().PermiteVista and GetOido().PermiteOido with false. The "not ghost" branch undoes each step. It puts the bicho back in the lists, restores the ALEMAN colour, clears the flag and calls both methods with true. It also clears bit 2 of m_uFlags by masking with 4294967293u, and calls SetFantasma(false). Both branches pass the boolean by name, as bPermiteVista and bPermiteOido. With the parameter now called bPerm, those names no longer resolve. That is a compile error, not a behaviour bug.

I'll keep named arguments and switch them to bPerm: false and bPerm: true. Named arguments keep these call sites as readable as the neighbouring SetFantasma(bEsFantasma: false) call. Positional arguments would also compile but would say less. The values stay the same, so nothing else changes. That includes the guard on bit 2, which makes a repeated "not ghost" line harmless.

Other callers that pass the old names probably need the same fix. A quick search should find them. A test should check that entering ghost mode turns off vision and hearing and that leaving it turns them back on.